The relay settings screens depend on the IEC61850 data-provider extensions assembly only to translate between relay enums and their display strings. These are relay function type, OC level, and the OC and OL function names. That coupling drags an unrelated project into this one. The wanted outcome is that the screens resolve these lookups from within this project, with no reference to that assembly. Every enum must still map to the same text as before, so existing mappings, level selection and function grouping keep behaving identically.

This editor converts between display strings and enums in several places. It goes through `DataExHelper.OCLevel_Dict`, `RelayFunctionType_Dict`, `OCRFunction_Dict` and `OLRFunction_Dict`, and calls `FindKeyFromValue<TKey, string>` on them. The only reason it imports `PJ.Ins.IEC61850.DataProviders.Extensions` is to get those dictionaries. Sibling forms do the same, and they also pull in `SkmDataParserLib`, `SKMParserLib` and `ETGU`. One of them still types its mapping as `NorriTixRelay` where the rest of the screen works with `ETapRelay`. I want this editor to resolve everything through `Helper`, and to drop the extensions `using` entirely.

The lookups carry real behaviour, so the switch is not cosmetic. The OC level enum, cast to short, indexes straight into `RelayOCLevels`, and the comment beside it says the enum order must match the library's level list. Creating a new overcurrent entry forces the level string to `OCLevel_Dict[OCLevel.OC1]`. The overload branch picks the group box from `FunctionOL` after mapping it back through `OLRFunction_Dict`. If `Helper`'s tables differ from the old ones in any key or string, levels land in the wrong slot and functions fall through the switch. So `Helper` must expose the same four dictionaries with identical contents, not a look-alike.

I could keep `DataExHelper` and only re-export it, or copy the dictionaries into each form. Re-exporting keeps the assembly dependency, which is exactly what I am removing. Copying into each form would let the tables drift apart between the grid editor and the range handlers. One project-local `Helper`, used by every form, gives a single source. The call sites then change only in their qualifier, and the generic arguments and switch logic stay as they are.

Removing the `using` also removes wherever `FindKeyFromValue` came from. It is an extension method, so it probably lived in that namespace. I still need to check that it is now reachable through `VelneNia` or `DraleLix`, or the whole file stops compiling. The other forms call it without explicit type arguments, so an overload that infers both types should work too. I also need to confirm how it behaves when a value is missing. The code here checks `ocLevel_key != -1` after parsing, so an unknown string had a specific fallback, and the new helper must give the same one. The OLR comment in the neighbouring form notes that the round trip only holds while each enum maps to a distinct string, and that constraint carries over.

Beyond this file, the sibling forms need the same qualifier change. The one storing `NorriTixRelay` must switch its dictionary and current-relay fields to `ETapRelay`. Fields and controls that only existed for the SKM parser path, such as the unused combo boxes, numeric spinners and group boxes in the settings form, can go once nothing references them. The designer code that still wires those controls needs a look too. The project reference to the extensions assembly can then be dropped, which confirms nothing else still relies on it.

A test should pin the contents of each `Helper` dictionary, key by key, against the strings the old tables produced. It should check that `FindKeyFromValue` round-trips every enum value and gives the expected result for an unknown string. It should also confirm that `OCLevel.OC1` maps to index 0 of the level list. A UI-level check that a new overcurrent entry starts at OC1 would catch ordering mistakes. So would a check that an overload entry selects the right group box.